The tundra chunk generator works correctly but is hard to read and maintain. Its local variables carry a "p" prefix, which in this codebase marks parameters such as pChunkPos and pSource, so locals and parameters look alike. Some names are also misleading: the POI anchor coordinates are named as if they were the chunk position, and the POI height is called a "max height". The code is full of redundant casts and long double literals. I want it cleaned up to match the other biome generators, with generated terrain, buildings, plants, trees and NPC spawns exactly as they are today.

The tundra generation method does several things. It looks up or receives the parent chunk and reads any stored poiY, where -1 means there is no building. If no building exists, it picks an anchor 2..7 blocks inside the chunk and tries to place one. It then fills each column with bedrock, stone and rare blocks on the bottom chunk, GroundDark, and a Ground or SnowGround top, and scatters NPCs, plants and trees. All of this is correct. The trouble is how it reads. Locals such as pPoiExists, pParentChunk, pMaxHeight and pToY use the prefix the project reserves for parameters, so a reader cannot tell pChunkPos (a parameter) from pParentChunk (a local) at a glance. pChunkPosX and pChunkPosZ actually hold the POI anchor, not the chunk position. pMaxHeight is the height the building was placed at. pToY is the top of the stone layer.

The renames follow what each value means: poiExists, parentChunk, poiPosInfo, poiHeight, poiRectangle, poiX, poiZ, stoneTopY and blockType. The sibling biome generators, for field and desert, need the same renames so all biomes read alike. The shared loader code also drops its prefixed bitField local. I rename rather than restructure on purpose. Extracting a shared base method for the duplicated POI logic is tempting, but it would widen the change and make it harder to confirm that behaviour is unchanged.

The casts are the part that needs care, because each one I remove must leave the semantics intact. Comparing a UnityEngine.Object with (bool) becomes an implicit truth test, which uses the same overloaded operator, so destroyed chunks still count as false. parentChunk.poiY > -1 promotes the short to int exactly as before. The Vector2, Vector3 and Rect arguments take implicit int-to-float conversions, so the values are the same. The float arithmetic inside the Rect stays integer until it is converted. The log message concatenation produces the same string without the object casts. Passing 0 for the short parameter and null for the chunk parameter of CreateBlock relies on constant conversion. I still need to check that no CreateBlock overload makes the bare null ambiguous.

The numeric literals deserve a closer look. 0.00075000002421438694 and 0.34999999403953552 are exactly the values of 0.00075f and 0.35f when widened to double. Comparing Random.value against the float literals directly therefore gives the same results as the old double comparisons. The same holds for 0.5. The stone height expression still multiplies by 6.0, so it stays in double and truncates the same way. The assignment parentChunk.poiY = -1 fits a short as a constant. The computed poiY keeps its explicit (short) cast, because that value is an int expression. I leave the (UnityEngine.Object) cast on the GenerateRandomNPC result alone.

Nothing outside the method should need to change, since every rename is local. The order of calls to UnityEngine.Random must stay identical, because terrain depends on that sequence. I am not reordering any of the random draws.

To pin this down, a test should seed UnityEngine.Random and the terrain generator identically. It should then generate tundra chunks that cover the bottom layer, a POI-bearing chunk and a chunk with a stored poiY, and compare every block type, the stored poiY, the NPC spawn position and the biome type against the current output. The test should also cover the path where the chunk recycler returns nothing, to check that the logged message text is unchanged.